The localidad manager still reads from the old generic `localizable` table, which is no longer in the schema. The database now has separate `municipio` and `provincia` tables, with municipio pointing to its province through `id_localizacion`. As a result, every localidad lookup (all, filtered by municipio, and by id) fails or returns nothing. The bulk insert also wraps names in double quotes, which the database may read as identifiers instead of text. Localidad reads should return the right municipio name and province id and name again, and names containing apostrophes should be stored intact.

Today all three localidad reads join `localidad` to `localizable` twice. The first join, on `a.lf = b.id`, gives the municipio. The second, on `b.lf = c.id`, gives the parent province. The result columns are localidad id, name and lf, then the municipio name, then the province id and name. Now that municipalities and provinces have their own tables, `localizable` is gone and these queries have nothing to read. The related managers are already moving off the old shape: the municipio manager joins `Provincia` on `Municipio.id_localizacion`, and the provincia manager reads `Provincia.nombre` directly. Localidad has to follow the same model.

The smallest correct change keeps each query's column list and order exactly as it is, so the row-to-`LocalidadDTO` mapping code needs no edits. Only the sources and the join conditions change. The municipio alias now reads from `municipio` and the province alias from `provincia`. The parent join becomes `b.id_localizacion = c.id`, matching how the municipio manager links to Provincia. I could instead delegate to the municipio and provincia managers and assemble the DTOs in code. That would mean one query per row and would change the existing data flow, so a single join stays better. `localidad.lf` still holds the municipio id, so that join is unchanged.

The municipio-filtered `GetData` builds a `trick` string of OR conditions before the query runs. I need to check what that string refers to. If it names `localizable` columns, it will break even after the FROM clause is fixed. It probably filters on `localidad.lf`, which still works, but I want to confirm that rather than assume it. The `ORDER BY` clauses stay as they are: municipio name for the full list, localidad name for the filtered list.

For the bulk insert, names are currently wrapped in double quotes and escaped by doubling `"`. Other managers in this change already use single-quoted literals with an escape helper, and the sync manager is moving to `INSERT OR IGNORE`. So the database is being treated as one where single quotes are the proper string delimiter. I will switch to single quotes and double any `'` in the name. After that, a name containing `"` passes through literally, and a null name still becomes an empty string. The `lf` value still comes from `LegacyLocalityKey`. Other managers or files may still refer to `localizable`, and those need a sweep.

A test should seed one provincia, one municipio pointing to it through `id_localizacion`, and two localidades under that municipio. It should then check three things. First, `GetData()` returns the municipio name and the province id and name in the expected fields. Second, the municipio filter returns only that municipio's localidades, sorted by name. Third, `GetData(id)` returns null for an unknown id. A separate insert test should round-trip names containing an apostrophe and a double quote, and confirm that `INSERT OR IGNORE` skips an existing id without raising an error.